When the dashboard checks whether its catalog needs reloading, the caller gets no answer about whether a reload actually happened. Callers need that answer so they can react, for example by refreshing what depends on the catalog, only when it really changed.

Today RecargarCatalogoSiDebe is a Sub. It saves _FinalCatalog and CatalogString and calls ReadCatalogString. Only when the text differs does it run RecargarCatalogo through SessionInformation.Add. On an exception it restores the previous catalog and string and clears IsNewCatalogString. Nothing goes back to the caller, so it cannot tell "text unchanged" from "reloaded" or "failed and rolled back". I will turn it into a Function returning Boolean. A local starts False, and the lambda handed to SessionInformation.Add assigns CBool(RecargarCatalogo()) to it. That way the result reflects the reload's own outcome, not just the text comparison. Existing callers that use it as a statement still compile.

One thing needs a look. This only works if SessionInformation.Add runs the action synchronously, before the Return. If it defers the action, the result would always be False. A test should pin down four cases: unchanged text gives False; changed text with a successful reload gives True; RecargarCatalogo reporting failure gives False; and a read exception gives False with the previous catalog and string restored.